Images stored on the display's file system don't load correctly once they exceed what a single read request can return. The control asks for the whole file in one read and uses whatever comes back, so large images end up truncated or broken. The control should load the full image content however big the file is. It should also cope cleanly when the device returns less data than expected.

Right now the control gets the size from FileSystem_GetFileSize and then makes one FileSystem_FileRead call at offset 0. It passes the size cast to ushort as the length. For any file larger than ushort.MaxValue, that cast wraps, so we request the wrong length and hand a partial buffer to the MemoryStream and BitmapImage. The code also reads readFileReturn.FileData.Length without checking for null. The read call already takes an offset, so the natural fix is to keep a uint offset and loop. Each request asks for the smaller of the remaining bytes and ushort.MaxValue, and each reply is copied into one preallocated buffer of the full size. I prefer this over changing the driver call, because the driver takes a ushort length.

The edge cases I have to handle are a null or empty reply, which could otherwise spin forever or throw. In that case I stop the loop. A reply longer than what remains gets clamped, and the copy length never goes past the file size. If the loop stops early, I shrink the buffer to the bytes actually read. The existing Length > 0 check then decides whether we try to decode at all. The rest of the image setup stays unchanged. A test should check that a file larger than 65535 bytes comes back byte-for-byte complete through several reads. It should also check that a short or empty read gives a trimmed buffer or no image, and never a hang.